When building the temp NAV table with a NAV up-to date, a fund that has no NAV earlier than its latest one drops out of the result. This happens for funds with only a single NAV record. Such funds should still show up with their latest NAV, so the temp table covers every fund that has data up to the given date.

In CreateTempNAVTable, both query builders join the NAV table to a subquery B. B picks each fund's maximum NAVDATE on or before navUpToDate. That result then feeds an INNER JOIN to a second subquery, which looks for an earlier NAV (A.NAVDATE < B.NAVDATE, or A.CurrNAVDate when the alternate date column is used). The INNER JOIN is the cause. A fund whose only NAV is its latest one has no row in that earlier-NAV subquery, so the fund disappears from the result. I'll change the join to a LEFT JOIN in both branches, the hard-coded UMNAV one and the one parameterized by navDate. Then the previous-NAV columns come back null and the fund stays. Whatever reads those previous-NAV columns probably needs a look for nulls.

The existing test only asserts the earlier-date condition. I'll add assertions that the latest-date match is followed directly by "LEFT JOIN(", once for the default NAVDATE path and once for the CurrNAVDate path. That way neither branch can silently go back to an inner join.